Car damage has two problems. A scrape dents the car at the spot of the last impact, not at the spot where the scrape actually happens, so drag damage shows up in the wrong place. Also, each damageable car keeps its own copies of its deformable meshes, and these copies outlive the car when it is destroyed. Scrapes should dent where they touch, and a destroyed car should leave no meshes behind.

Update in tCar_Damage picks one deform velocity per frame. An impact takes priority over a drag, and a drag is scaled by .01f instead of .2f. Whichever one wins, the dent point is always transform.TransformPoint(localImpactPosition). So when the drag branch supplies the velocity, the dent is placed at a stale impact location. The drag already has its own point, localDragPositionDiscrete, next to localDragVelocityDiscrete. I'll add a local position that starts at localImpactPosition and is replaced with the drag position in the same branch that picks the drag velocity. That keeps the two paired, and it is simpler than recomputing the position later from whichever condition won.

Awake makes per-car copies of the meshes in DeformMeshes, so this component owns them. Unity does not free a mesh copy when its object is destroyed. Traffic cars are created and destroyed repeatedly, so those copies probably pile up. An OnDestroy that destroys each DeformMeshes[I].mesh fixes that. I should check that no other code shares those mesh references. A test should scrape a car in one area after an impact in another and confirm the dent lands at the scrape. It should also confirm the mesh copies are gone after the car is destroyed.